The ad manager carries long doc comments that restate how its singleton getter works and re-explain the reward-video flow step by step. Trim them to the one fact a reader needs, so the file stays short and in line with the other manager classes now being tidied the same way.

In ADSManager, the Instance getter has a summary explaining that the first access builds the object and that Awake assigns sInstance before the getter returns. That is what a lazy singleton does, so I drop it rather than keep it. ShowRewardVideo has a four-line summary saying that GameManager.OneMoreYesShowADS freezes time first, that a video watched to the end continues the run, and that OneMoreYes restores the time scale. The first two points are the useful context for anyone reading this method, so I keep them as one plain line comment. I leave out the claim about OneMoreYes because it describes another class, and I would still need to check that it stays accurate.

Only comments change here. ShowRewardVideo still calls adNetwork.ShowRewarded with OnRewardVideoEnded. The same singleton comment is being removed from IapManager in the same pass, and the bow slot code is being simplified too. There is nothing to test for behaviour in this file beyond a clean compile.